The ObjectDefinitionKind enum carries a block of alias members, commented as "the names 035 uses for the kinds above". Examples are Page, PageObject, Group, Table, GroupRow, Row, OtherSpecify, Polymorphism, Block, LanguageTemplate, ParallelTemplate and BlockProperties. Each one equals a canonical member. Because several names mean the same value, switches and comparisons across the layout controls read inconsistently and are easy to get wrong. The enum should keep only its canonical members. Every place in the controls that maps template targets to kinds or checks a kind should refer to those canonical names, and behaviour should stay unchanged.

Right now the template code maps each TemplateTarget to an ObjectDefinitionKind in two near-identical switches: GetRelatedObjectDefinitionKind, and the one that throws "GetObjectKind. Unexpected templateKind". Both use the alias names. MasterPage and the various page targets return Page. Table returns Table. Row, RowHeader and RowGroupColumnHeader return Row. The OtherSpecify targets return OtherSpecify. Section and IndexItem return Block. Language and Parallel return LanguageTemplate and ParallelTemplate, and FieldProperty returns BlockProperties. The control-support checks further down compare against the same aliases. The GroupSuppressButton case accepts Table, Row, OtherSpecify and Block. IndexItemButton, ParallelButton and LanguageButton each test a single alias, and NumberSlider accepts Field or BlockProperties.

The trouble is that the enum's alias block gives each real kind up to four names. Across the project one concept is spelled differently. Page, PageObject and PageObjects all mean the same thing, and so do Other, Polymorphism, OtherSpecify and GroupOneRow. A reader of any one switch has to go back to the enum to confirm that two arms really are the same value. I want to delete the alias block and keep only the canonical members: PageObjects, TableGroup, RowGroup, OtherSpecifyGroup, SectionGroup, Category, Language, Parallel and FieldProperty.

I could leave the aliases in place and only change the callers. That keeps the trap open, though, because anyone can write Block again tomorrow. I could also mark the aliases obsolete. But every use is internal to the layout controls, so removing them outright costs less and makes the compiler find every remaining reference. Every alias equals its canonical member, so replacing one with the other changes no values. These switches and comparisons behave exactly as before.

Edge cases are mainly about duplicate case labels. The switch arms already group Section with IndexItem and SpecialAnswer with SpecialAnswerColumnHeader through fall-through. Swapping in canonical names creates no new collision, because each arm still returns one value. In the GroupSuppressButton switch, the four canonical kinds TableGroup, RowGroup, OtherSpecifyGroup and SectionGroup are distinct. The old alias labels already resolved to those four values, so the set that returns true does not change. ClosedAnswer and ValueSetMemberCategory go away too, so anything that used them needs to point at Category.

Once the aliases are gone, everything else that named them breaks, and each needs the same mechanical rename. That covers the Supports overrides that compare with PageObject, and the switches that list Section, Page and Group. It covers the expression-reference factory and the TableGroup, RowGroup and OtherSpecifyGroup expression-reference constructors, which pass GroupExpressionReference, RowGroupExpression and Other. It also covers the AddReferences overrides that register Polymorphism. Other spots probably still use ClosedAnswer or the remaining aliases, and the build will list them. Serialized layouts are worth a look too. If the kinds are ever written by name rather than by numeric value, removing a name could break loading old files, so I need to check how the kind is persisted.

A test should pin down that mapping every TemplateTarget through both switches gives the same numeric kind as before. It should also check that the control-support answers (GroupSuppressButton, IndexItemButton, ParallelButton, LanguageButton and NumberSlider) are unchanged for each target kind. A round trip of a saved layout through load and save would confirm that persistence is unaffected.